The option flags on the validator's LocalDao are read through accessors whose names have nothing to do with the command-line switches behind them. IsSaved2 means US GAAP, IsOpen2 means FRTA, IsFinal2 means -import and IsFinished2 means -inconsistency. Document also has its own IsSaved2 with a different meaning. This makes the element validators hard to read and easy to get wrong when checks are added or moved. The flag accessors should be named after the switches they reflect, and every validator should read them by those names. Validation behaviour and error codes must stay exactly the same.

In this element validator, `document` is the LocalDao carrying the run options and `doc` is each Document in the list. Today the code skips a saved document unless `document.IsFinal2()` holds. It reports `frta_xsd_element_2`, `_4` and `_5` when `IsOpen2()` is true, and reports `60718` when `IsSaved2()` is true. It runs `CheckEleNameId` when either `IsSaved2()` or `IsFinished2()` is true. Checked against the setFlag logic in Validator, these flags really mean -import, -frta, -usgaap and -inconsistency. Nothing in their names says so.

The confusion is worst in the skip guard. There `doc.IsSaved2()` on a Document sits right beside `document.IsSaved2()`-style calls on the LocalDao, and the two mean unrelated things. Anyone adding a US GAAP check could easily call the wrong one. So the problem is naming, not logic.

LocalDao already has a few alias methods, such as `IsValidateRegistered` and `shouldValidateStandardCollection`, that wrap these accessors under names other validators use. I could keep piling on aliases like that. That would leave two names for each flag and keep the misleading ones alive. Instead I'll rename the accessor pairs themselves after their switches: IsUsGaap, IsFrta, IsImport, IsInconsistency, IsXbrl, IsDimension, IsIxbrl, IsVeldalix and so on. Each getter and its `bool` setter overload share the new name, as they do now. The existing aliases simply forward to the new names. The backing fields can stay as they are, since nothing outside the dao sees them.

The main edge case is not over-renaming. `doc.IsSaved2()` belongs to Document, not LocalDao, so it must stay as it is in all three skip guards here and in the roleType validator. Only the `!document.IsFinal2()` half becomes `!document.IsImport()`. The comments next to these checks still speak of the document being "final" and "open". I'll note that they may need rewording later, but they don't affect behaviour. Every caller of the old LocalDao names also has to move at the same time or the build breaks. That covers setFlag in Validator (including the `-all` branch), the thread start-up checks, the roleType/arcs validators and the alias methods in LocalDao. Any other callers across the project still need a search.

Since this is meant to be a pure rename, a test should pin the existing mapping from switch to error code. With -usgaap alone, an element failing the nillable check yields `60718` and no `frta_xsd_element_2`. With -frta alone, it yields the reverse. With -inconsistency alone, the name/id check still runs. Without -import, saved documents are skipped for these checks, and with -import they are checked. Running -all should produce the same set of codes it produces today.